The routing-rule tests for line 4002 check that reordering stored rules is saved, but not what happens when a new rule is added after the existing ones. The stored priority of an appended rule must end up above that of the last existing rule, so the saved order matches the order the caller gave.

The test currently creates two rules on line 4002, reverses them, saves, and checks only that RoutingRules comes back in the order "D-second", "D-first". It never looks at the stored priority values and never covers a rule created with CreateRoutingRule and then appended. An appended rule is the likely weak spot: if its priority is left at a default, or set without reference to the ones already stored, it could sort ahead of existing rules.

I am extending the same test inside its try/finally, so the line deletion still cleans up. It reads the line again, appends "D-third", saves, and asserts that the stored priorities strictly increase across "D-second", "D-first", "D-third". I read the stored values straight from INBOUNDRULE by rulename instead of going back through RoutingRules, because reading the order back could hide equal or wrong priorities. A small StoredPriority helper, using Marshal from System.Runtime.InteropServices, takes the first record, releases the array, reads "priority", and destructs the record in a finally. The assertion message includes the priorities so a failure is readable.